The distance statistics window has three problems. Each heading ("Distanza Massima", "Distanza Minima > 10", "Distanza Minima > 0") and its record sit in one list entry joined by a line break. The list box draws only the first line, so the user sees the headings but never the records. When record 3 holds the maximum or the minimum above 0, that statistic has no record to show. Saving the list writes the entries back to back with no line breaks, so they run together in the file. Each heading should be readable with its record, and the saved file should keep one entry per line.

In Form2 each statistic is added as one item: the padded heading, Chr(13) & Chr(10), then the record. A ListBox draws only an item's first line, so the record never appears. I could make the box owner-drawn and give items more height. It is simpler and more honest to add the heading and its record as two separate items. Then every line in the box is one item, and the save routine can treat items as lines. The tests read the items through Elenco and should expect six entries in order, heading then record, three times.

The seeding is also wrong. Record 3 (Form1.Lista1(3)) seeds every running min and max value. Only DMaggiore10Rec is seeded with its record. DArmonicaRec and DMaggiorediZeroRec are assigned only inside the loop, when a later record beats the seed. If record 3 wins, the statistic shows no record. I will seed those two from Lista1(3) as well. To pin this down, I will build a list where every record except index 3 has a distance of -9999.000. That is above neither 0 nor 10, so record 3 must be reported for all three headings. The older test that covered only the minimum above 10 folds into this broader one.

Saving concatenates ListBox1.Items(i) with nothing between them. Now that records are separate items, I will append vbCrLf after each one. The save test then expects the two chosen records each followed by a line break, not glued together. The ASCII write that overwrites the file stays as it is. The guard that exits silently below ten records is unaffected. Tests that run fewer records probably need no change, but they should still be checked.